In the surprise-activity panel, the two methods that show a reward slot and open its goods dialog keep the item quantity in a local named `num`. That name says nothing about what it holds, and it makes both methods harder to read and maintain. The quantity should have a descriptive name, and behaviour must not change.

Two methods read `SaveInfo[index - 1]`. They take `objectId` as `goodsId` and `objectNum` into a local `num`. The first method sets `num` only when `index - 1 < SaveInfo.Count`; otherwise it stays 0, and then it writes "X" plus that value into the `UILabel` on `goodsLabel`. The second method reads the entry without that guard and passes the value to `UtilityDialogFactory.ShowGoodsDialog` with the `Type_Object` it looks up. The local sits next to `goodsId`, so calling it `goodsCount` makes the pair read naturally and shows that it is the stack size from `objectNum`.

This is a rename only. I will keep the initial value of 0, the bounds check, the label format and the dialog arguments exactly as they are. The scope is just these local variables, so I won't rename the `objectNum` field, since other code probably depends on it. Every use inside the two methods has to change together or the file won't compile, and a compile check is the main thing to confirm. A quick manual check that the label still shows "X" followed by the count, and that the dialog gets the same quantity, pins down that behaviour is unchanged.